The hibernation state has no single agreed name across our windows and controls. Each one calls the "awake, nothing hibernated" state something different, and this main window treats the state called Full as awake, which reads like the opposite. The hibernation enum is being brought to one set of names, so every window and control needs to use the same awake state.

Separately, in the drive list, a drive's coloured bar sometimes fails to resize when its target width changes.

This window starts its hibernation field at HibernateMode.Full and treats a Full assignment as "wake up". When waking, it checks the previous value's flags, such as UIElementMode, to undo each part. After BindPCUpdates, the startup callback sets inetMonitorControl and BatteryHealthControl to Full as well. Other windows use UnHibernate or Normal for the same meaning, along with differently spelled flag names. Since the enum is being unified, I'll switch every awake reference here to the shared empty state, NullHibernateMode, and leave the flag tests alone. The empty state should be the value with no flags set, so that the bitwise checks stay meaningful. I should confirm that in the enum definition rather than keep Full as an alias.

The startup assignments on the two child controls still go through their setters. If a control is already awake, the equality check returns early, which is harmless. The new internet connection control also starts awake and follows the same pattern.

The drive list has a separate bug. The coloured Rectangle's width animation is guarded by animPanelFill's From and To. That fill animation says nothing about whether the coloured panel needs to move, and the guard also skips the panel entirely when From is null. The guard should instead compare the panel's current Width with animPanelColor.To, scaled by rect_width, against the existing 0.01 threshold. One case needs a look: if the Width was never set it may be NaN, and then the comparison is false and the panel won't animate.

Tests should cover a hibernate and wake round trip restoring each mode. They should also check that the coloured bar animates when only its own target changes.